Business classes build their field lists through the field manager using several differently named calls for what appears to be the same job. This table's class uses one name, another module uses a second, and the base business code uses a third. Readers cannot tell whether these calls behave differently, and new classes copy whichever name they happen to see. All business classes should register their fields through one consistently named field-manager call. Every table should keep exactly the columns, types and order it has today, so loading and saving behave as before.

Right now this class fills `FieldCollection` with nine `GARRERIAMain.FieldManager.NewField` calls. Each call passes `TableName`, a bracketed column name, a `DbType`, and a boolean built as the column literal's `.Length != 0`. That boolean is always true here, which matches the comment about non-empty names. Elsewhere, the supplier/promotional class uses the same `NewField` form, the base business class uses `CreateField` with only three arguments, and the CDM class uses `CreateFieldInfo` with an explicit true or false. So one concept has three entry points. I am moving every caller to a single `FieldManager` method name rather than keeping aliases. Aliases would preserve the ambiguity I am trying to remove.

For this file the change is purely a rename at the call sites. The table name, the column literals with their brackets, the types (`[Total_Like]` stays `DbType.Int32`, the rest `DbType.String`) and the order of the nine fields all stay as they are. The boolean expressions stay too. I am not folding them into a literal true, because that is a separate cleanup. The unified method has to accept both the three-argument form used in the base class and the four-argument form used here and in CDM. I still need to check whether that is an overload or an optional parameter, and what the three-argument form defaults the flag to. If the default differed from what `CreateField` did, the base-class fields would quietly change behaviour. The table manager's `LoadNewTable` is being renamed in the same sweep in the supplier class, and any other callers of the old names across the project need a search too.

A test should build this class's field list and check that it still holds nine entries in the same order, with the same names, types and a true flag. It should do the same for the CDM list, where `Declaration_Id` and `Fr_Key` must keep false. For the base-class list, it should confirm the flag matches what the old three-argument call produced.